Several of the service tests prove nothing about the wrappers. The sound test asserts that a sound that is not playing answers NO to isPlaying, pause, resume and stop, which a call that failed outright would also answer. The help test calls openHelpAnchor_inBook and findString_inBook and checks nothing. The font panel test measures a converted font without first checking that one came back. The window-frame reader is private to this class, but table tests now need to read view frames too. I want assertions that would fail if the wrappers were broken, and frame reading that any test class can use.

Right now ServiceTests carries a private Frame(NSWindow) helper. It declares its own objc_msg_lookup import from AppKitGlue and a RectMethod delegate, and it registers the "frame" selector through Apple.ObjC.Runtime. Those are the only reasons this file imports System.Runtime.InteropServices and Apple.ObjC. The sound test asserts that isPlaying, pause, resume and stop all answer false before play. The help test ends with two calls whose results are never checked. The font panel test passes panelConvertFont's result straight into Measure.

The underlying problem is that a NO from an unplayed sound cannot be told apart from a call that never reached the object, so those four asserts would pass against a broken binding. The help calls only show that nothing threw. A null converted font would surface as a confusing failure inside Measure, not as a clear one. The new split-view test in TableTests wants the frames of views. Duplicating the lookup there is worse than sharing one copy.

I am moving Frame into GlueTests as an internal static that takes any NSObject, so it covers both windows and views. ServiceTests already has `using static GlueTests`, which means its calls to Frame(panel) and Frame(onScreen) keep working unchanged. After the move, the two usings here are probably unused and can go. GlueTests has to call the runtime by its full name, or pick up the usings itself. I am dropping the weak sound asserts rather than rewriting them. After play the answers depend on GNUstep's timing with no sound device, and before play they carry no information. The existing comment will say both things so the gap is on record. I am also dropping the unchecked help calls. Anything showing help opens a modal panel, so the only useful assertion left is the existing showContextHelpForObject_locationHint returning false.

For the font panel, I am adding Assert.NotNull(converted) before the measurement, so a missing conversion fails on its own line. The frame assertions for the font panel and the on-screen panel still need to pass through the shared helper with the same rectangles. The split-view test will exercise the helper on views.